The WPF client code is cluttered with fully qualified names such as System.Windows.FlowDirection, System.Windows.FrameworkElement and System.Windows.Threading.DispatcherPriority, even where the short name resolves fine. It also has hand-expanded LINQ calls. This makes the windows harder to read and review. I want these spelled out the short, idiomatic way, with no change in behaviour.

In ChatWindow, the Dir property on ChatMessage and the Detect helper both write out System.Windows.FlowDirection in full. Detect returns right-to-left for the first letter in U+0590–U+08FF, left-to-right for the first ASCII Latin letter, and right-to-left when neither appears. I keep that logic exactly and only shorten the type name to FlowDirection. The class already derives from Window and uses Clipboard unqualified, so System.Windows is probably imported. The risk is ambiguity. If some other imported namespace also defines FlowDirection, the short name stops compiling. I build rather than assume. I apply the same cleanup in the sibling windows: FrameworkElement patterns, Border and Brushes, DispatcherPriority, Application.Current, and FileSizeFormatter. Each of those may need a using directive where one is missing.

I considered leaving the qualifiers in place as a defensive measure. They add noise without preventing anything the compiler wouldn't already flag. In MyFeedbackWindow, the nested Enumerable.Select/Where calls become extension-method chains. The filter stays the same: only the codes of items with a non-blank Reply are passed to markSeen. A test should pin Detect on "hi سلام" (left-to-right), "123" (right-to-left), and pure Persian (right-to-left). It should also check the default Dir of ChatMessage.